Two behaviours in the chat window are wrong. First, when an audio/video connection comes up, the video is never set up for an AV connection; it is only set up for other connection classes, so receiving video shows nothing. Second, a contact's online count in their department goes wrong over repeated status changes. Both should behave correctly so video appears at 320x240 and department counts stay accurate.

In the AVConnected handler, avControl1.iniAV is called at 320x240 only when netCommuctionClass is not NetCommunicationClass.AV. The comment beside it says the same thing, but that is backwards: an AV connection is exactly the case that needs video. I'll flip the condition to equality and drop the misleading comment. A test should click the receive link, pump messages until the remote picture box has an image, and check that both local and remote images are 320x240. I'll also trim the unused using directives while I'm here.

For exUser, the State setter compares the new state with tempState to decide whether to adjust parentDep.onLineUserCount. tempState is only refreshed inside one branch, so after some transitions it keeps a stale value. I'll move the assignment so it runs on every state change before updateGroupUserState. I'm also adding tempState as a private field on the class, initialised to offline, so a brand-new user starts from offline. Tests should walk a user through online, busy and offline and check the department count and the node's image index and text after each step.